The records query in this data-access method returns the settlement rows, but callers have no way to learn the earliest and latest settlement dates covered by the result without a second pass or a second query. Each row should also carry the overall minimum and maximum settdate, so consumers can show or check the date range. A leftover @@DelvDate placeholder must also not reach the database.

Right now the "code For Getting Records" query selects settedcode, exchange, the client1 cash account and instruction codes, currency and a constant 'X' as deleted, joining sett_mst, settexch_det and client1 and filtering on firmnumber. Nothing in it exposes the date span. I want to add min(settdate) over () and max(settdate) over () as window functions, aliased through KeyReference.COLUMN_MIN and KeyReference.COLUMN_MAX. With an empty window they produce one range over the whole filtered result, repeated on every row. A GROUP BY or a separate aggregate query would either break the row-level output or cost another round trip. I should check that those KeyReference constants exist and hold valid column aliases, and I should keep the placeholder 'X' as deleted column.

The later large command still has a @@DelvDate token in it. That token probably has no value to fill it on this path, so I replace it with an empty string before the command goes to WriteToSqlLog and is executed. That way the logged SQL and the executed SQL stay the same. A test should confirm that every returned row carries the same min and max, that those equal the true bounds of the filtered rows, and that no @@DelvDate text is left in the final command.